The preference coefficient on excise and VAT exemptions (the `Koef` on `g36.Excise` and `g36.NDS`) is a floating-point value, while the amounts it scales are decimals. Values such as 0.5 or 0 then need conversions when G47 lines are calculated, and a fractional coefficient can drift slightly from the exact value. That matters for deciding between full exemption ("УМ") and partial exemption ("УН"). The coefficient should be an exact decimal from end to end, and the G47 calculation tests should keep compiling and checking the same behaviour with it.

The G47 tests set up preferences by assigning `goods.g36.Excise.Code` and `Koef`, or `NDS.Code` and `Koef`, with double literals: 0.5 for a partial excise preference, 0.0 for full exemption, 1.0 for the regular rate. The VAT case pairs "ОО" with 0.0. Then `CalcG47Lines(true)` runs and the tests check the resulting lines. The rates built by `CreateExciseRate` already take decimal arguments such as 10m and 5m, and the expected amounts (1000 * 10% = 100, 5 * 100 kg = 500) are money values. So the coefficient is the odd one out in the arithmetic.

I am changing the `Koef` property to `decimal` in the model. The C# compiler does not implicitly convert a double literal to decimal, so every test assignment like `Koef = 0.5` stops compiling. These need the `m` suffix: 0.5m, 0.0m and 1.0m. I considered keeping the tests on double and adding an implicit conversion or a second setter. I rejected it, because that would keep the imprecise type at the boundary and hide where the values come from. Changing the literals is mechanical and keeps each test's intent the same.

Some edge cases matter. The code probably compares the coefficient with zero to tell full exemption ("УМ" with a PREFERENCE line) from partial exemption ("УН"), and probably with 1.0 for a regular rate. With decimal, 0.0m and 1.0m compare exactly, so those branches should behave the same. Production code that multiplies amounts by `Koef` probably casts to or from double today, and those casts should go rather than simply be left in. Anything that reads or stores the coefficient, such as parsing, serialization or database mapping, also needs a look so it produces decimal without losing precision.

The tests should keep pinning down the same outcomes with decimal coefficients. A partial excise preference of 0.5m gives "УН" on both main lines. Full exemption at 0.0m with a combined rate gives two main lines plus two PREFERENCE lines. With a single excise it gives one main line and one "УМ" preference line. A regular coefficient of 1.0m with TaxSign 0 gives one line holding both amounts. VAT "ОО" at 0.0m gives a "УН" line whose base still includes the customs value, the fee and both excise parts. If all of these pass unchanged apart from the literals, the type change has not altered behaviour.